The configuration singleton still types its collector settings container, and the public property that returns it, as the old VemCollectorSettings. The collector settings type has been renamed, so the configuration must expose the new type for collector settings to keep loading under the same "configuration"/"collectorSettings" keys.

VemConfig keeps a private _collectorSettings field, built with the "configuration" and "collectorSettings" keys, and returns it through the public CollectorSettings property. Both are declared as VemCollectorSettings. Since that type is now RalvovelCollectorSettings, I change the field type, its constructor call and the property type together, and keep the same two key strings so existing stored settings still resolve. Callers of VemConfig.Instance.CollectorSettings that name the old type explicitly need a look. Code that only uses var or reads members should compile unchanged, provided the new type has the same members.

In the nested converter, the string-to-Type method calls Type.GetType(value). Other code in this area now refers to System.Type explicitly, for example ICollectorSetting.ValueType. A member or type called Type in an enclosing scope could probably capture the bare name, so I write System.Type.GetType to make the call unambiguous. Its behaviour stays the same: it returns null for names it cannot resolve. ToString still writes only FullName, so types that GetType cannot find without an assembly name still do not round-trip. A test should confirm that CollectorSettings returns the new type and loads from the same keys. It should also confirm that the converter round-trips a core type such as System.Int32 and returns null for an unknown name.